In the fault-record reading loop, a local variable is declared at the top of every pass, set to null, and used only once at the end to hold a clone before it is appended. This adds noise to an already long loop. Tidy it up without changing how records are built or appended.

Each pass of the loop reports progress, fills the shared pattern node tempNode, and finally clones it into FaultRecordNode. The local tempclone is declared and set to null at the start of the pass. Its only use is to take tempNode.Clone() and pass it straight to AppendChild. Nothing reads it in between, so the early declaration only spreads one step over a long loop body. I plan to drop the variable and pass tempNode.Clone() directly to AppendChild. The clone is still made at the same point, after all fields are written, so the record appended is the same.

I am deliberately leaving alone the behaviour the comment describes, where fields not written on a pass keep an earlier value. That is a separate matter. A test should confirm that the number and content of appended fault records are unchanged.